The capture setup code is full of casts that do nothing: the controller is cast to PrintController before its Callback and CreateTimecode are used, and there are casts to int on channel counts and on timecode Compare results, to the preset-flags enum on a value that already has that type, plus similar leftovers in nearby capture and dialog files. They make the code harder to read, trigger redundant-cast warnings, and suggest type conversions that are not really happening. I want these redundant casts gone, with behaviour left exactly as it is today.

Today the start-time, test-pattern, leader and trailer timecode boxes are each built with ((PrintController)myController).Callback. The start-time value is set through ((PrintController)myController).CreateTimecode(start). The comment says the duration boxes share the controller's timecode factory with the start-time box, and that sharing comes from passing the same Callback. Callback and CreateTimecode can be reached through myController directly, so the cast adds nothing. Before I drop it, I still need to check that PrintController does not hide either member with a `new` declaration, because then going through the declared type could reach a different implementation.

The preset-mask builder has the same kind of noise. NumChannels() already returns a value that fits in an int, so (int) is a no-op. The channel count is still clamped to 12 and still sets bits from position 8 upward. all_video and all_audio are both AutoEditPresetFlags, so their OR already has that type, and wrapping it in (AutoEditPresetFlags) only adds noise. I keep the per-bit cast inside the loop, (AutoEditPresetFlags)(1 << (iChannel + 8)), because that one turns an int into the enum and is really needed.

The same cleanup belongs in the related files so the pattern does not linger. In the clip validation check and the live-duration display, Compare already yields something comparable with -1, so the (int) goes. info.SubDevice is already a SubDeviceInfo, so the `as` cast is pointless. The DialogButtonPacker single-button overload wraps a new Control[] in a (Control[]) cast that has no effect. Its comment notes that the wrapping is there to route through the array overload. An array literal typed as Control[] still picks that overload, so the removal keeps the flush bottom-right placement.

I am choosing to remove each cast in place rather than add a typed helper property on the form that returns the controller as a PrintController. A helper would keep the idea that a conversion is needed, when none is, and add a member for no gain. Changing field types is not called for either, since the types already line up.

No runtime behaviour should change, and tests should confirm that. The timecode boxes should still produce timecodes in the controller's format, and the start time should still come from CreateTimecode when a device timecode is present. The preset mask for a given audio format should still match bit for bit, including when there are more than 12 channels, where the clamp applies. The duration display should still hold its last value when Compare returns -1. A clip whose In is after its Out should still be flagged. A clean build with no new warnings is the main check.